The quest tests cover some quest types but not migrants or round-trip commissions. Today nothing checks that a captain can take either from a town's listing, finish it, and be paid the reward it offered. Nothing checks either that a round trip pays only once she is back at the town where she took it, and at the far town only turns back. These quests come from a questing region whose towns and listings change from run to run, so the test has to cope with whatever the listings happen to offer. It should still fail if neither quest can be found or finished.

The quest test class already has helpers I can lean on. At places a player at a town, DataWithAlice gives her data, Take returns the input lines that accept a quest of a given type, Attached lists her current quests, and Gain(screen, n) gives the reward line to look for in the output. The class has no way yet to sail to a town by name. It also has no test for QuestMigrants or QuestRoundtrip. Both need a run across several towns, not a single click in one town, so the test needs its own verb that drives the trip while the game is running.

The hard part is that these quests only show up in a private questing region. Its towns and listings vary per run, so I can't hard-code a source or a target. The verb reads GameTown's list of towns, finds the first town whose quests include the wanted type, and notes that town as the source and the quest's target. It then docks at the source and takes the quest. I dock at a town's respawnPos through a small Dock helper that looks the town up with GameTown.Find. The coordinates are formatted with the invariant culture so that a decimal comma never breaks the sail command. A listing may have changed by the time she docks. So after taking it I check Attached, and if the type is missing I skip that type for this round rather than fail. If one round doesn't yield both quests, I wait 1510 and read the listings again. I allow at most three rounds, stopping early once both are done. I assume that wait is long enough for the listings to reset, but that still needs confirming against the game's reset interval.

For a round trip the far town should not complete it. So I record the attached quests on reaching the target, before sailing back, and store them in mHalf. The test then checks that mHalf holds "QuestRoundtrip S -> S". That means at the far town the quest turned back with its target now set to its source, which is how I expect Attached to render a quest. Migrants should complete at the target itself. Each finished trip goes into mDone as "type source -> target", in order. Both mDone and mHalf are static, because the verb is a static method called from inside the run, so I clear them at the start of each commission.

Having the test pass when only one of the two quests turns up is deliberate, given the random listings. It must still insist that at least one was done, which is what Assert.NotEmpty(mDone) checks. After the commission, a second verb captures Attached. Neither type should remain, but a quest found in loot may ride along, so I match only those two names and not "no quests at all".

Finally, for each done entry, I check that the matching Gain line appears on the screen. This assumes Gain(screen, i) follows the order in which rewards are paid. Round trips are also checked against mHalf, keyed by the source in the recorded trip. The region itself is set up through the instance dialog: the Questing | Trading type, then Create, then a wait so it can load. That wait of 3 may need tuning.